Pressing F1 on a plugin form that uses our help setup does not leave the help request marked as handled, so there is no reliable way to confirm it took effect. F1 should open the help file at the form's keyword, and the request should report itself as handled.

Right now the setup method points p_oHelpProvider at s_file and sets the KeywordIndex navigator and the p_sKey keyword. It then calls SetShowHelp(p_oForm, true) and relies on the provider's own wiring to react to F1. As a result, a test that raises OnHelpRequested on the form through reflection cannot count on HelpEventArgs.Handled coming back true. Replacing the provider with something else would lose the namespace, navigator and keyword it holds for the form, so I keep all of that configuration in place.

Instead I subscribe to p_oForm.HelpRequested myself. The handler calls Help.ShowHelp with the provider's HelpNamespace, GetHelpNavigator and GetHelpKeyword for the form, then sets e.Handled = true. It reads the values back from the provider, so the provider stays the single source of the configuration for the handler. The form test should raise OnHelpRequested and assert Handled is true. Help.ShowHelp will probably try to open the help file when the test runs, so I still need to check that this is harmless in a test run.